The profile graph's Y-axis caption shows the raw MetricZ unit string from the plug-in data. The plotted height values are in micro-scale units, so the caption should name the micro-prefixed unit of that metric. As it stands, readers can misjudge the magnitude of the profile.

Right now the Y-axis caption of m_profileGraph is built by wrapping m_plugInData.MetricZ in parentheses when it is non-empty, or left empty otherwise. The X-axis caption uses MetricX in the same way, and the profile arrays are named line_samples_um_1 and line_samples_um_2. That naming suggests the plotted data are in micrometres, so a caption with the bare base unit (for example "m") doesn't match the values. I'll parse the metric with DataUnit.GetMetric and build a DataUnit with Prefix.Micro. Its string form should give the prefixed unit, so the caption stays consistent whatever base metric the plug-in supplies. The alternative, hard-coding "µm", would be wrong for non-length Z metrics.

I keep the Length > 0 guard, so an empty MetricZ still gives an empty caption. I still need to check how GetMetric handles strings it doesn't recognise, and that DataUnit's ToString renders the prefix. A test should check that a MetricZ of "m" yields a Y caption of "(µm)" or the equivalent, and that an empty MetricZ leaves the caption empty.